Onboarding analytics step identifiers are hard to read. Sequence-numbered names such as OB3_ShareYourProjectIAM and OB2_SaveYourProjectIAM, and vague ones like Erix and NewUserExperience, do not say clearly what they track. They should be renamed to descriptive, consistent step names for the share and save in-app messages, the create-with-Erix dialog and the welcome dialog. Every call site needs to use the new names so that tracking stays coherent.

The share-your-project in-app message reports three actions through TrackOnboardingEvent: "ClickShareNow", "ClickLearnMore" and "DismissMessage". All three pass the step OnboardingSteps.OB3_ShareYourProjectIAM. The save message, the Erix dialog and the welcome dialog do the same with their own steps. The step names mix an ordinal prefix ("OB3", "OB2") with an "IAM" suffix, and that order will probably not hold as the flow changes. So the OnboardingSteps enum gets clearer members. The in-app messages become IAMShareYourProject and IAMSaveYourProject, and the dialogs become CreateWithErix and WelcomeToProjectPlan365.

In this file I only swap the enum member in the three calls. The sub-step strings stay exactly as they are, so event names stay comparable. The enum lives elsewhere and is renamed there. Every other caller has to move at once or the build breaks, which makes a full-solution build the real check. I still need to look at how TrackingClient turns the step into the value it sends. If it uses the enum's name, the reported step name changes for analytics, and dashboards need to know. If it uses the numeric value, the values must stay unchanged. A test should confirm the serialized step for each renamed member.